Right after the research table opens, pressing Tab does nothing to close it, and pressing Escape does not either, so a quick Escape afterwards does not reach the pause menu. Cancel and Inventory should close the table at any moment. The guard that stops the opening Interact press from closing it again should apply only to Interact.

In Update, closing the research table requires IsOccupied, the local player being the occupant, and canClose, all at once. Only after those does it check for Interact, Cancel or Inventory. canClose is probably false for a moment after opening, so the same E press that opened the table does not also close it. Because that flag gates all three buttons, Tab and Escape are ignored in that window too, and the player is left stuck in the table.

I'll narrow the guard so canClose pairs only with the Interact press. Cancel and Inventory then close the table whenever it is occupied by the local player. Keeping the occupant check outside the OR matters, so other players' presses never close the table. The rest of the close path, building Message_ResearchTable_Close and branching on host, stays as it is. A test should open the table with E, press Tab immediately, then press Escape, and assert that the active menu is the pause menu.